The background IČ DPH verification that colours the tax-ID cells on the form has three problems. First, if a user cancels it, the worker still freezes the form and keeps walking through every remaining matrix instead of stopping right away. Second, EU VAT numbers (IDs beginning with "EU") are treated like unverified Slovak IDs and get the unverified colour and status. They should get their own distinct colour and not count as unverified. Third, any error inside the thread is rethrown from the worker and can bring down the whole add-on. It should be reported to the user instead.

CALLAZA_m_ThreadOverenieICDPH runs on a worker thread. After its preparation step it calls CALLAZA_p_SboForm.Freeze(true) and loops over callaza_sPole, colouring column 4 of each matrix. The cancellation flag callaza_i_bThreadOverenieICDPH is checked only inside the inner row loop, and a false value just breaks out of that matrix. The outer loop carries on to the next matrix, loads its records with CALLAZA_m_GetRecords, and stops again at the first non-empty key. A cancelled run therefore still freezes the form and touches every matrix. I will return before the freeze when the flag is already false, and add the flag to the outer loop condition. The finally block probably handles unfreezing, so an early return inside the try is fine, but I need to confirm that a return before Freeze(true) does not leave an unbalanced Freeze(false). The existing comment at the inner break becomes wrong, so I will rewrite it to describe the new behaviour.

In the branch for IDs that are neither valid nor invalid, anything found in callaza_alNeoverene sets callaza_NeoverenaStatus and uses colour 886527. IDs starting with "EU" cannot be checked against the Slovak register, so they currently look unverified and trip that status. I will test StartsWith("EU") first and give those cells colour 16711680 without setting callaza_NeoverenaStatus. This check must come before the Contains test, or EU IDs would still fall into the unverified path.

The catch block currently rethrows with the form name prefixed. On a worker thread that exception has no handler in the form and can end the process. I will show the same message through CALLAZA_p_SboApplication.MessageBox, using CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the button. Tests should cover three cases: cancelling before and during the colouring, which should leave no further matrices processed; an EU-prefixed ID that is not in the valid or invalid lists, which should get the new colour and leave the status false; and a forced exception, which should produce a message box and keep the process alive.